The shop, lives and star screens have no single place to ask whether VIP can be sold to this player, whether the premium-and-no-ads offer should appear instead of the VIP popup, or whether reaching a star shows its big message. Each screen needs one consistent answer, driven by the partner and ad state.

Right now this setup class holds only settings such as `editorEnabled` and `deviceID`. With purchases now really going through the payment service, the popups need to know whether paid offers make sense at all. VIP only makes sense when `Payments.PaymentServiceExists()` and the current partner config does not set `realMoneyPurchaseDisabled`. The premium-and-no-ads offer also needs ads to be showing, which `ZenmerexHelper.ShowAdsNow()` answers; `PremiumPopup` already uses that helper.

These answers depend on the partner and ad state at runtime, so I am writing them as static methods rather than fields. A field could be read before `PartnerSetup` is ready and then hold a stale value. The premium offer builds on the VIP check, so having no payment service turns both off. The star message stays on unconditionally for now, but callers go through one method so it can change later. The callers in the popups and the level code still need to be checked and switched over. Tests should pin down three cases: VIP is off when there is no payment service, VIP is off when real money is disabled, and the premium offer appears only when VIP is on and ads are showing.